Chart style entry 25 in this built-in style asks for a dotted outline by naming `DashStyle.SystemDot`. The other chart style tables use a mix of dash names for the same kind of line (`SystemDot`, `SysDot`, `sysDot`, `dash`). The dotted 1.5 pt placeholder line should use the dash value the rest of the chart code now treats as the dotted style, so this style matches the others and stays consistent across all styles.

Entry 25 builds a 19050 EMU line with `LineCap.Round` in the placeholder colour (`SchemeThemeColors.PhColor`), and passes `DashStyle.SystemDot` as the dash argument to `ApplyLineProperties`. The sibling style tables describe the same dotted line with `SystemDot`, `SysDot` or `sysDot`, and dashed lines with `dash`. That naming drift is the problem. The dash style is settling on `RoundDot` for dotted lines and `Dash` for dashed ones, and the old member names probably need to go. So I am switching this call to `DashStyle.RoundDot`. The width, cap, colour and other arguments stay exactly as they are, and the nearby comment still describes a dotted line at twice the thin width.

An alias for the old name would add nothing, because every caller is being moved to the same member together. That includes the entries with a 25400 EMU width and the ones that pass a 0.5 extra parameter. I still need to check whether `RoundDot` serializes to the same `prstDash` value as the old system dot, since the output written to the file must not change. A test should load each built-in style, confirm that entry 25 still has a 19050 EMU width with round caps, and check that its dash style is `RoundDot`.